Test player sessions cannot be given a name, so every spawned player comes up without a chosen nickname. That makes it impossible to write tests where one player searches for another by name, writes him a letter, and the recipient sees the sender's name.

Right now PlayerSession builds an environment dictionary holding only NORTATOR_MEMBER_NO, using either the given member number or server.NewMember(), and starts Player.dll with it. There is no way to choose the player's name, so a two-player test like one where Aki searches for Bo and sends him mail has nothing stable to search for or assert on. I plan to add an optional nickname parameter after member, defaulting to null. It goes in the environment as NORTATOR_NICKNAME only when it is set, so existing callers like new PlayerSession(server) keep their current environment unchanged. The player side probably has to read this variable, and that still needs a look.

The test should pin down two things. The searched name appears in lbl_user_name in the search list. The letter arrives in the recipient's box with the sender's name in lbl_user_name.